A PrefabLoader that is disabled partway through loading its prefab list and then enabled again ends up skipping a prefab or instantiating one twice. Re-enabling should let the load carry on so that every listed prefab appears exactly once and the loader reports it is loaded.

The only change I am making is a regression test in Corgi.Tests.Misc, next to the existing test that checks callbacks and child count. The scenario is this: build an inactive root, add a PrefabLoader with two prefabs ("UI/First" and "UI/Second"), and activate it. Once exactly one child exists, toggle the object off and back on. The loader probably restarts or resumes its loading work in its enable path, and that is where a half-finished load can go wrong, either by instantiating the first prefab again or by dropping the second. Since nothing else in the code is being touched, I still need to check that the loader's enable and disable handling actually gets this right.

The test waits up to 100 frames with EngineLoop.RunUntil for the first child to appear, and then the same again for loader.isLoaded. It then runs three extra frames, so that a late duplicate would have time to show up. Finally it asserts the child count is exactly 2. That one assertion catches both failures: a duplicate gives a count above 2, and a skipped prefab gives a count below 2.